The device page code no longer compiles against the updated USB I/O library. That library's protocol enum now spells the microwire member `uWire` instead of `uWIRE`. The `IOController.UpdateConfiguration` call no longer takes the `restart:` named argument that this page passes when it pushes a changed clock rate. Other pages are moving to the same API at the same time. This page needs to build again. Saved I2C, SPI, uWire and I3C clock rates must still be loaded and applied to the active I/O configuration, and saved back, with the same behavior as before.

This page loads per-protocol I/O settings from a saved section and applies them. For the active configuration it reconfigures the protocol bus when the address differs. It also calls `IOController.UpdateConfiguration` with a one-entry dictionary (`CLOCK_RATE` for the I2C/SPI-style branches, `CLOCK_RATE_HZ` for the uWire/I3C branch) whenever the read clock rate differs from the default taken from `Configs[0]`. Each of those three calls passes `restart: false`. A separate save path writes `CLOCK_RATE` or `CLOCK_RATE_HZ` keys back per protocol. One of its switch arms matches on `IOProtocol.uWIRE or IOProtocol.I3C`.

The cause is the library moving underneath this code. Other files in the same migration also rename members: `RegisterIOWrite` becomes `PROTOCOL_WRITE`, `ReturnStatus.Success`/`NoError` becomes `OK`, and I2C variants such as `I2CAddrScan` and `PMBus` disappear. So `uWIRE` no longer exists, and the `restart` parameter probably no longer exists on `UpdateConfiguration`. The fix is to rename the enum member in both switch arms and drop the named argument from the three calls. Nothing else in the logic needs to change.

Dropping `restart: false` is the part that needs care. I can't just pick another flag, because the new signature apparently has no such parameter. I still need to check what the new `UpdateConfiguration` does by default. If it restarts the interface after updating, then loading a page could now bounce the connection where it didn't before. If the default doesn't suit, I should look for an overload or setting that preserves the no-restart behavior. I should also confirm the update still accepts the same dictionary keys. Unlike the routing-entry and USB communication window code, this page references no removed protocol variants such as `SPIA0`, `ADCA0` or `PMBus`. So beyond `uWIRE` the enum changes should not affect it, though a full build will confirm that.

For testing, I want to load a saved section with non-default clock rates for I2C, uWire and I3C on the active configuration. The test should check that `UpdateConfiguration` receives the right key and value, and that it isn't called when the value equals the default. It should also check that saving writes `CLOCK_RATE_HZ` for uWire and I3C, so the renamed arm still matches.